The header-drawing code in several process protocol printers reaches its shared fonts and alignment through a class name instead of using them directly. In one file this is PT_ChillerC1H5StepV100. In others it is BaseProcessProtocolData. This makes each printer tied to a specific class and inconsistent with the rest. Headers should use the fonts and alignment the printer inherits, with identical printed output.

In this file, the header block that prints the controller name and the temperature, setting and measure captions passes PT_ChillerC1H5StepV100.mControllerNameFont, mNormalFont, mTimeFont and mSFAlignmentCenter into DrawTextWithRect. The same block in sibling printers uses BaseProcessProtocolData.-qualified names. Because the members are reached through a type name, they are probably static members declared on the shared base and only reached through the chiller class by inheritance. Going through PT_ChillerC1H5StepV100 ties this printer to an unrelated sibling and makes the code read as if those fonts belong to it.

I plan to drop the class qualifier and refer to mControllerNameFont, mNormalFont, mTimeFont and mSFAlignmentCenter directly. They resolve through inheritance. I prefer this to standardising on BaseProcessProtocolData., which is longer and still hard-codes a type. I still need to confirm that this class derives from the type that declares those members, and that no local or derived member hides them. Otherwise the unqualified names could bind to something else or fail to compile. All other arguments to DrawTextWithRect stay as they are: the 30/20 heights, the 50/100 widths and the offsets. The other printers with the same pattern need the same edit. A test should check that the printed header for a controller is unchanged, with the same font objects and centered alignment as before.